The slab strip generator's containing module is now named MOD_SlabStripGenerator, but the footing design form still refers to it by its old qualifier, SlabStripModule. The regenerate-strip-reinforcements and regenerate-placed-bars buttons need to call the generator again, so the project compiles and those buttons work.

Two click handlers in this part of FootingDesignForm reach the generator through a fully qualified path, SlabStripModule.SlabStripGenerator. RegenStripReinforcementsButton calls PassStandardReinforcements, and RegenPlacedButton calls GenerateFootingCapBars. The module holding SlabStripGenerator is now MOD_SlabStripGenerator, so the old qualifier no longer resolves and these calls break the build. The other partial files of the form, and FootingModule, are being moved to the new name in the same way. That covers GenerateSlabStripsRect, GenerateSlabAnyShape, RepositionSlabStripPlacedRebars, Redesign_FootingReinforcement and the max/min moment index helpers.

I keep the fully qualified form rather than adding an Imports or dropping the prefix. That matches how the neighbouring files call the generator and avoids ambiguity with any other SlabStripGenerator. The arguments, and the steps after each call (setting EmbedCheckBox and refreshing the grid), stay as they are. I still need to search the project for any remaining SlabStripModule references. A clean build is the real test, plus a quick check that both buttons still refresh SlabStripGrid.